The ammo type enum nested in AmmoPickup has the meaningless placeholder name MyEnum. Anyone reading or writing code against it, whether the component itself or the weapon tests that configure an ammo box, cannot tell what it means. It should carry a name that says it describes the kind of ammunition a pickup gives, with the same values and behaviour.

AmmoPickup declares a nested enum called MyEnum with pistolet, avtomat and karabin. Its ammoType field is typed by it, and Start compares against MyEnum members to pick slot 2, 3 or 4 of WeaponChange.AllWeaponList on the Player. The name is a leftover placeholder. I'm renaming the type to AmmoType and keeping the member names and explicit values 0, 1, 2 exactly as they are. That way serialized scenes and prefabs, which probably store the integer, keep working, and the slot mapping described in the summary comment stays true. Renaming the members to English would be tempting, but it's a larger change and not needed here.

The field keeps its name ammoType. Inside the class, a field named ammoType and a type named AmmoType don't clash in C#. Every external use has to move to AmmoPickup.AmmoType, including the WeaponTests case that sets pistolet on a box. I still need to search for any other references. The existing test, which builds a pistolet ammo box and checks the pickup, should keep passing unchanged in intent.